The HUD built for tests has no first-shot tutorial box and no aiming tutorial box. In the first mission the game never shows the "tap the target" hint, and in the second mission it never shows the aiming hint. The tests therefore cannot check that these tutorials appear with the right text. Both boxes should exist in the 2D HUD and point at the target that the level tags with their name. Each should show its localized label, so starting either mission shows the tutorial on screen.

Today the scene table builds the HUD from a flat list of entries. A leading "-" marks an object that starts inactive, and the names after the colon are the components to add. The reload and melee helpers are already there, as inactive HUDFloatingTutorialBox objects under HUD_3DRoot, each with a Label child that carries TweenScale. Nothing exists for HUD_ShootTheTarget or HUD_AimingTutorial, so the first-shot and aiming tutorials have nothing to drive.

I'll add both as inactive HUDFloatingTutorialBox entries under HUD_2DRoot, each with a Label that has TweenScale. The aiming label also gets an AudioSource, which the aiming tutorial probably uses for a sound. The entry strings only declare objects and components, so they cannot set fields. A short loop after construction therefore sets ObjectChallengeTag to the tutorial's own name, matching how the level XML tags the target, and moves Label under BoxRoot with SetParent(..., false) so the label stays in the box's local space. Setting the tag from the name avoids keeping a second table of tags. The loop relies on Find returning these objects, which is fine because they are built just above. It also relies on BoxRoot and Label being wired by the generic Wire step, which still needs a check.

The weapon tests should assert "tutorial HUD_ShootTheTarget: " plus STR_TUTORIAL_TAPTHETARGET after the first mission starts, and "tutorial HUD_AimingTutorial: " plus STR_TUTORIAL_AIMING0 in the second mission. The reload test currently asserts that no "tutorial" text remains at all. It has to narrow that to HUD_ReloadHelper, because the first-shot box may still be on screen. The machine gun test will probably be affected as well, so I'll make the farm's MachineGunPickup animated and assert that its clip plays.